In ChangeMaterial, the local that holds the material class read from the texture name is called `prilink`, a name that says nothing about what it holds. Give it a name that says it is the material class, so the switch over material presets reads clearly. Behaviour must stay exactly the same.

The method takes the main texture's name and, if it contains an underscore, keeps the part before the first one. It lowercases that and switches on it to choose metallic and gloss presets, such as the "leather" case. The comment already explains that this prefix is the material class ("Wood_01" is read as wood), but the variable is named `prilink`. Its meaning is unclear, and a reader has to check it against the comment. I will rename it to `materialClass` so the name matches the comment and the switch. It is a plain local, so the rename covers only its declaration, the Split assignment, the ToLower call and the switch expression.

I am not changing any logic. A null texture still gives an empty name. A name without an underscore still leaves the class empty, so no case matches. No other file uses a local, so nothing else needs to change. Existing tests, if any, should still pass: "Leather_01" should still get the leather presets, and a name with no underscore should still leave metallic and gloss at -1.